Three controls misbehave. Pressing space never brakes the car. After leaving a level through one of its dialogs, the main menu's loading cover never clears and the levels menu never starts a level. Clicking a locked level still starts a load. All three should work as a player expects.

The space-key brake is set in the car script, but the touch-brake code runs after it. When brakevaue is 0 or below, that code writes 0 to both front wheels, so the space key has no effect. I'll make the touch brake apply only while brakevaue is above 0 and leave the torque alone otherwise. The test presses space and expects a brake torque of 20 on both front wheels. After a 0.1 wait, which is probably after release, the left wheel should be back at 0.

A level's dialogs leave Time.timeScale at 0. The main menu's loading cover and the levels menu's delayed start both wait in scaled time, so they stall. I could switch each wait to unscaled time. Resetting the time scale to 1 in the Start of MainMenuNew and LevelsMenuScript is simpler, though, and covers any other scaled timing in those scenes. The new test leaves level 1 through its menu, expects "loadingbg SetActive False", then goes back through level 3 and expects level 1 to load. In LevelsMenuScript, the coroutine, the ad broadcast and clearing loadingbool also move inside the btnEnable check, so a locked level does nothing.